Several bullet controllers wrap values in explicit float casts where the value probably is a float already, most visibly the 90-degree offset taken from the 360-step circle table when a bullet's facing angle is computed. The casts make these heading expressions noisy and imply a conversion that does not happen. I want the heading and random-value expressions cleaned up across the controllers so they read plainly, with bullet headings, speeds and offsets staying exactly as they are now.

In this file, MovBullet1, MovBullet2 and MovBullet3 each check for the 9999 sentinel in the X coordinate of the bullet position. On a bullet's first move they store its spawn position, fix its facing angle as the negated sum of the c3600 table angle at the current spiral rotation and the c0360 angle at index 90, and record the integer rotation index. The c0360 term is wrapped in a (float) cast. I am fairly sure the ro tables are float arrays, so the cast changes nothing. It just makes a plain lookup look like a conversion.

I am dropping only the cast and keeping the outer negation and the parentheses around the sum. That way the evaluation order, and therefore the stored fRo values, stay the same. I am not touching anything else in these methods. That covers the intRo bookkeeping, the per-frame movement using TElps and 220f, and the arm that scales by Cfg.ItvPlus. The same pattern appears in the sibling OldGrp2 controllers, where the same sum feeds fTempRo before drawing. Related casts on RanHlp.Flt results in the OldGrp1 groups get the same treatment, since Flt takes float bounds and probably returns a float. Before removing any cast I will confirm the element types. If c0360.ro turned out to be double, removing the cast would either fail to compile when assigning to a float field or change the precision, so that check comes first.

No behavior should change. A regression check should pin the facing angle stored for a freshly launched bullet at a few fRoTimes values, including 0 and an index near the top of the 3600 range, and compare it with the value before the cleanup. It should also confirm that a bullet keeps its launch heading after the spiral rotates further.